The HUD in the city and the field lacks the buff display. Players cannot see their active buffs, the world level, or the experience bonus they get for being below it. The server already sends the world level and bonus. Add the buff icon and its expandable list to the HUD, opening together with the other parts on every scene entry.

MainView is the one HUD view that MapControl opens on each scene entry. When its children are found, it hands each sub-view its game object: skillbtns goes to the skill view, bottom to MainBottomView, function to MainFunctionView. HandleAfterOpenView then opens ChatLaBaView, MainFunctionView and NoticeController. The prefab probably already has a "buff" child, but nothing drives it. RoleControl now stores WorldLv and WorldLvExpAddPercent in RoleMode from 3_52, and a buff view can read them from there.

I'll follow the MainFunctionView pattern. The new GlobalBuffView singleton gets FindChild("buff") as its gameObject next to the others, and it opens in HandleAfterOpenView alongside them, so it reopens on every scene entry. Giving it its own separate window would break how the HUD is organised. One thing to check: if the prefab has no "buff" child, FindChild may return null, and OpenView should tolerate that. A test should confirm the buff list shows the world level after entering a scene and updates after a second scene entry. The class summary also needs to mention "buff".